The gorilla boss script writes most of its range and timer checks as negated comparisons, such as "not less than or equal" or "not greater than or equal". This makes it hard to tell at a glance when the boss gives up a chase, kills the player, jumps, turns or takes a hit. The jump-point and wall checks also compare `hasSeenPlayer` against an unclear `gu` value. These conditions should read as plain, direct comparisons. The boss must behave exactly as it does now, at every boundary, and the explanatory comments must still match the code.

Right now the gorilla's Update logic, `checkDirection` and `OnTriggerEnter` write almost every comparison as a negated comparison. The chase gives up when `!(timerToLoose <= timeTakesToLoose)`. The kill check runs when `!(distance > distanceRange)` and the player is `!(... y >= transform.position.y + 2.5f)`. The look phase continues while `!(timerToWalk >= timeTillWalk)`. The run animation plays when `!(moveDirection.magnitude <= 0.5f)`. The raycast branches test `!(hit.distance >= 2)` or `>= 5`. The hit trigger excludes `moveDirection.x` outside ±2.7 the same way. Each of these works, but a reader has to flip the operator in their head. The comments next to them, such as "strictly greater" and "2.5 units or more above", are easy to check against a direct comparison and tedious to check against a negated one.

For ordinary numbers the fix is mechanical: negating a comparison is the same as the opposite operator. So `!(a <= b)` becomes `a > b`, `!(a > b)` becomes `a <= b`, and `!(a >= b)` becomes `a < b`. I could restructure the branches, for example with early returns or helpers like "isInKillRange". But that would move code around in a long Update method where branch order matters, because the raycast chain is an if/else-if ladder. Keeping each condition in place and only rewriting the operator means the ladder's order and the control flow stay identical. The change is also easy to review against the comments.

The boundaries need care. `timerToLoose > timeTakesToLoose` is still strict, so the chase ends only after the timer passes the limit, as the comment says. The kill check stays inclusive at `distanceRange`. A player exactly 2.5 units above still counts as being on the boss's head, because `y < transform.y + 2.5f` is false at equality. In `checkDirection`, equal x still leaves `playerPosRight` alone, since neither `<` nor `>` holds. In `OnTriggerEnter`, exactly ±2.7 still blocks the hit. The one place where the rewrite is not strictly identical is NaN: a negated comparison is true for NaN and the direct one is false. Distances, magnitudes, positions and accumulated deltaTime should never be NaN here, so I accept that.

The `hasSeenPlayer == gu` comparisons become plain `hasSeenPlayer`. It is unclear what `gu` is. The rewrite is only correct if `gu` always holds true, so I need to confirm where it is defined and that nothing assigns it before I rely on that. If it could ever be false, these two branches would change meaning.

The same negated-comparison style probably appears in the other enemy and level scripts: the bossman jump and rotation clamps, gorilla1's timer, megaPig's hit distance, and the level-completed unlock. Those should get the same treatment so the codebase reads consistently. In the rockmonster audio checks, the cast on `audio` can also be simplified. I will leave the `rotationY == ±90` equality checks alone, because the comments say they depend on the clamp landing exactly on the limit.

A test should check each boundary value on both sides. Take `timerToLoose` equal to and just above `timeTakesToLoose`. Take `distance` equal to `distanceRange`. Put the player exactly 2.5 units above. Put `hit.distance` at exactly 2 and 5. Set `moveDirection.magnitude` to exactly 0.5, and x to exactly ±2.7. Then confirm that chase, kill, jump, turn, run and hit decisions come out the same as before. Equal-x in `checkDirection` should leave `playerPosRight` unchanged.